Several members on the chart view and render device still carry unclear names, such as the device validity check and the view's graph-segment-info field. Readers cannot tell what they do. These should be renamed to descriptive names everywhere they are used, with no change in behaviour.

In this file, the render loop bails out when m_rd is null or when m_rd.anfzu() returns false. After that it stores the result of GetGraphSegmentInfo() in m_viewXY.analv, next to m_drawRoundGraphRect. Neither name says anything. From the call sites, anfzu answers whether the render device can be used, and analv holds the graph segment info for the current draw round. So I am moving to the descriptive names other code already uses. The device check becomes IsValidDevice, which also replaces IsReady in the map rendering path. The field becomes m_drawRoundGsdi, matching m_drawRoundGraphRect. The inner rect analy becomes m_drawRoundGraphRectInside, and SetClipRectangle calls become SetClipRect.

This is a rename only. Conditions, ordering and assigned values stay identical. Every reference across the other files has to move together, or the build breaks. That includes the layout code, which calls GetGraphSegmentInfo twice on purpose, and the data cursor path. A successful compile plus the existing rendering tests, with unchanged output, should cover it. One comment still mentions analy and probably needs updating.